On Mono, adding products to an order through the product picker can break the order's lines grid. When the picker adds the first lines to an order that has none, the DataGrid fails. The picked lines should show up in the grid and be tappable and deletable as normal, and the grid should stay bound to the order's lines even when there are none.

Today UpdateForm sets gridOrderDetails.DataSource to null and then binds it to orderItemBindingSource only when the source has rows. That handles Mono missing added or removed lines. It leaves the grid unbound whenever the order is empty. But the picker opened from the add-product handler changes the lines while the form's grid may still be bound. Probably it is bound from the initial setup, or from an earlier UpdateForm. So the failing transition from no rows to some happens there, out of UpdateForm's reach. The current test dodges this by calling AddOrderDetails and UpdateForm directly, never going through the picker.

So I want the grid to let go of its list for exactly the time the picker is open: set DataSource to null before ShowDialog. On OK, UpdateForm rebinds it. On cancel, I rebind it myself, or the grid stays empty. With that in place, UpdateForm can always rebind, even to an empty list, and drop its count check. The test should drive the real picker. It should pick two products by quick search, set a quantity of 10 for each, tap row 1, delete it, save, and check the tapped position and the saved total.